After the rate-us prompt on level completion is accepted or cancelled, sound and music stay muted when the game moves on to the level-complete screen. Players who have sound or music switched on should hear them again, and players who have them off should not.

Both the accept path and the cancel path in LevelRateUsListener switch the game to GameState.LEVELCOMPLETE, and neither path unmutes anything. The accept path also sets neverRateUs and isRatesUS and saves UserPrefs. Audio is probably muted while the prompt is open, so it stays silent after it closes. The pause and level-complete listeners, which change alongside this, follow one rule: unmute sound only when UserPrefs.isSound is set, and unmute music only when UserPrefs.isMusic is set. They no longer unmute unconditionally. I'll apply the same guarded UnMuteSound and UnMuteMusic calls on both paths, before ChangeState, so the rate-us flow matches the others.

Unmuting unconditionally would override the player's settings, which is the same bug the other listeners are dropping. Whether the LEVELCOMPLETE state mutes anything again still needs a check. A test should run the rate-us accept and cancel paths with music on and off, and assert that Music.mute equals the inverse of isMusic. It should check sound the same way.